The skill window in winAtaki holds the data for the next upgrade level in a local variable with the garbled name NextoziomPoziom. It appears in two places: the attack-stats branch and the passive-skill branch. The name is hard to read and invites confusion. I want it named clearly, in step with the naming cleanup elsewhere in the UI windows, with no change to what players see.

In both branches of winAtaki, when akt_poziom is below all_poziom, the code casts Poziomy[akt_poziom+1] to an ArrayList. It stores that in NextoziomPoziom and passes it to getCechyOpis or getPassiveOpis, after appending the "{lng_NextPoziom}" header. The name looks like a typo for NextPoziom. The surrounding label key already uses NextPoziom, so that is the natural name to adopt rather than inventing something new. The same kind of cleanup is happening in winItems (T to showButton, ladenC to stats) and winSojuszProgress (belt2 to reached, b to score).

Each variable is scoped to its own if block, so renaming both cannot collide with each other or with anything in the method. The cast, the index akt_poziom+1, the header string and the progress-bar math all stay as they are. Behaviour is untouched, including the existing edge where all_poziom of 0 makes the bar value a division by zero. A test only needs to confirm that the file compiles and that the next-level text for an attack and a passive still reads the same as before.